The multipart request code in DesktopTweet is hard to read. The boundary delimiter is held in a variable with an unclear short name, `cad`. The web request is created as a plain WebRequest and then cast to HttpWebRequest again on almost every line that sets a property. This makes the code tedious to review and easy to break when someone edits it. I want this tidied up so it reads clearly, with no change to what is sent over the wire.

The body builder makes the delimiter string "--" plus `_boundary` and stores it in `cad`. It writes that string followed by CRLF before each parameter, and it ends the body with the same string plus "--". The name `cad` is unclear and says nothing about what the value is. The comments nearby already call it the delimiter, so I'll rename it `delimiter`. I'll keep the exact byte sequences: CRLF after each opening delimiter, and nothing after the closing "--", as the existing comment notes.

In the send path, `req` is declared as WebRequest, assigned from WebRequest.Create(serverUri), and then cast to HttpWebRequest on each line that sets AllowWriteStreamBuffering, ContentType, ContentLength, Timeout and Proxy. I'll cast once when creating it and declare `req` as HttpWebRequest. Then Method and the other properties are set directly. One alternative is to keep a WebRequest and a separate HttpWebRequest alias. That leaves two names for one object, which is worse. The code already assumes an HTTP URI, because each cast would throw otherwise. Casting once just moves any InvalidCastException to the Create line, so behaviour is the same.

Later code that uses `req`, such as GetRequestStream and GetResponse, still needs a look. It probably works unchanged, since HttpWebRequest derives from WebRequest. A test should build a request with a text parameter and a file parameter, then check that the body bytes, ContentLength, and the Content-Type boundary suffix are the same as before.